The custom tree-node drawing handler in the device list uses three rectangles named `rect`, `rect2` and `rect3`. Their names say nothing about what each one is for. One is the highlight background, one is where the node text goes (10 pixels lower), and one is where the alert icon is drawn. Anyone reading or adjusting this layout has to trace each use to work that out, and the existing comment even refers to `rect2` by its opaque name. Please give these rectangles descriptive names so the drawing code explains itself. The rendered output must stay exactly as it is now.

The owner-draw handler builds three rectangles from `e.Bounds`. The first starts one pixel left of the bounds and is two pixels wider than the measured text. It is filled with `backBrush`, which is the configured background color or the highlight color when the node is selected. The second has the same X and width but sits 10 pixels lower, and `TextRenderer.DrawText` draws the node text into it. The third is a fixed 20 by 20 box at X minus 17 and Y plus 12. The alert image goes there when the matching row's "Alert" field parses true and `m_imgAlert` is not null. The only problem is naming. `rect`, `rect2` and `rect3` make the reader rebuild each one's role, and the comment above the first rectangle points to "rect2", which carries no meaning.

I plan to rename them by role: `backRect`, `textRect` and `alertRect`. I'll also update the comment so it mentions `textRect`. I considered adding a small helper or named constants for the offsets (the -1, +2, +10, -17, +12 and 20). That would be more work than a readability request needs, and every extra edit is another chance to shift a pixel. I also considered folding the text offset into a single rectangle, but background and text really are drawn in two different places, so they should stay as two variables.

Nothing outside this method should be affected. All three variables are locals, so no other code can refer to them. The constructor arguments, the fill and draw calls, the selection check and the alert branch all stay as they are. The only edits are identifier renames and the comment text. I need to rename every use consistently: the `FillRectangle` call, the `DrawImage` call inside the alert branch, and the final `DrawText` call. If I miss one, the build will fail.

There's no new behavior to test. A useful check is that a selected node, an unselected node and an alerted device node each render identically before and after the rename, with the background, text position and alert icon all in the same place. Beyond that, a successful compile confirms that no stale name was left behind.